A colour click made with one move left spends the move but leaves the board unchanged, so the player's final move is wasted. Flooding can also pick up the same tiles more than once, because tiles already in the region are not treated as taken. The last move should recolour the region like any other, and each tile should belong to the region only once. Clicks made after the moves run out should still change nothing.

The click handler decrements `moves` first and only then recolours when `moves > 0`, so the click made with one move left brings the count to zero and skips the recolouring loop. A comment even notes this. I want that click to work, so the check becomes `moves >= 0`. A click at zero moves still takes the counter to -1 and does nothing. A test should pin this down: the third move, made with one move left, floods the board, and a fourth click leaves the board and score unchanged while the counter shows -1.

The duplicate problem comes from `visited` flags. `FirstCheckOnAdj` never marks the clicked tile or a matching neighbour as visited before recursing, so `TraverseRecursively` can probably reach them again and add them to `mL_Selected` a second time. I mark the clicked tile when the check starts, and each neighbour before it is added. In the click handler I also mark every tile in `mL_Selected` as visited before the loop, so the region carried over from earlier clicks is not collected again. The count taken before the loop stays as it is. Whether `visited` is reset on Reset still needs a look.